The native handle wrappers in the interop layer release their pointers through calls like Module1.dcq, and related code resets native managers through Module1.bso, bsm, car and cap. These names say nothing about what each call does, so anyone reading a handle's cleanup path has to look elsewhere to learn what happens. Each native entry point should be callable under a name that states its purpose, with behaviour unchanged.

Every handle class here, from TreeItemNativeHandle and TreeItemCollectionNativeHandle through WrappingNativeHandle, CollectionObserverHandle, LoadManagerNativeHandle and LoadObserverNativeHandle, has a FinalizeNative that passes pPtr to Module1.dcq and then nulls the field. The same call to Module1.dcq appears across the other handles, in the CollectionItemNative destroy path and in NativePointerHandle. The name dcq is unclear, and its purpose only shows through context: it receives an owned pointer at teardown, so it probably frees it. I want one well-named entry point, NativeMethods.Free, and I will swap each call site to it. I am not going to wrap it in a per-class helper. That would keep the unclear name alive underneath and spread duplicates around.

It has to be a pure rename. The argument stays as it is, including the (void*) casts in some files, and pPtr still gets nulled afterward. The GC.KeepAlive calls that come after the release elsewhere stay too. The reset calls (bso, bsm, car, cap) get descriptive names of the same kind, and New<T> moves under NativeMethods. Comments that mention dcq have to be updated along with the code. Any remaining Module1 references in files I haven't touched still need a look. A test should create and dispose each handle type and check that pPtr ends up null, so the release path still runs exactly once.